The Facebook share wrappers only skip their native share call in the macOS editor. In the Windows and Linux editors, entering play mode and calling any share method still reaches native code that isn't there. All editors should skip the native share.

Right now SharePostWithImage, SharePostWithImageURL and ShareAPIWithImageURL each register their callback under "OnShare" and then go to the native call unless Application.platform is OSXEditor. That guard is the cause. It checks only the macOS editor, so WindowsEditor and LinuxEditor fall through to the native path. The fix I'm going with is to widen each guard to all three editor platforms. The other option is a shared helper, or an `Application.isEditor` check. Spelling out the three platforms keeps the edit small and matches the check already in these wrappers, and each guard stays easy to read. The comment on ShareAPIWithImageURL that says "macOS-editor guard" should then just say "editor guard".

Callback registration should still happen before the guard in all three methods. For the test, I'll use a theory over WindowsEditor and LinuxEditor. It initialises FB, sets the platform, fires the "SharePostWithImage", "SharePostWithImageURL" and "ShareAPIWithImageURL" requests through the harness, and asserts that no reply comes back, which shows nothing went to native code.